When a map file fails to load from the Open dialog, the error message runs the localized text straight into the file path with no space between them. The message should show a clear separation so users can read which file failed.

In DalteRix's open handler, once the user confirms the dialog and persistedMap exists, a failed MapLoad(dialogOpen.FileName, False) shows a MessageBox. The body is L_UnableToloadMessage concatenated directly with dialogOpen.FileName. Unless the localized string happens to end in whitespace, the text and the path run together. I'm assuming it doesn't, and that's why the output looks wrong.

I'll insert a single space literal between the message and the file name. I won't edit the localized resource, because other callers or translations may use L_UnableToloadMessage differently, and the separator belongs where the two values are joined. The caption, buttons and icon stay the same. Other places that build a message from L_UnableToloadMessage plus a path probably need the same fix, and I should check them. A test or manual check should confirm a failed load shows the message, then exactly one space, then the full path.